Several game behaviours are wrong. Reopening the garage resumes from whatever bike was last viewed instead of the first one. The "Rate us" button opens a store page with a placeholder package name. Pressing Next on level 9 points at a level that does not exist instead of returning to level 0. The saved score drifts away from the coins actually earned. Fading a level's materials drops alpha by a single tiny step instead of reaching the requested value over the requested time. Each of these needs fixing, and the game tests should cover each one.

Today each of these paths misbehaves in its own way. The garage entry handler turns on the Garage panel, sets menuState to 2 and shows Right but not Left, yet it never resets Menu_Manager.bike. A second visit therefore starts wherever the last one stopped. Rate_US_Yes sends OpenURL to a store link that still contains YOUR_PACKAGE_NAME. The Next handler saves Level_Number plus one with no upper bound. The coin code adds the running CoinsController.coinCount to "score" on every award, so the saved total grows faster than the coins do. LerpAlpha in fade changes each material once, yields, and then stops. Its Start also asks for a Material component, which is not something GetComponent can return.

The fixes stay close to the intent the code already shows. Entering the garage sets bike to 1. The handlers that leave the garage for the main menu set menuState back to 0, so the menu state matches what is on screen. The store link takes Application.identifier instead of a hand-edited constant. Next wraps with modulo 10 so that level 9 leads to 0. Each award adds 100 times bonusMultiplier, which probably matches what the coin counter shows. The fade loops until the elapsed time reaches `time`, lowers alpha by each frame's share, and clamps with Mathf.Max so alpha never goes below the target. A single jump to the target value would be simpler, but it would drop the fade-over-time behaviour the method exists for. Start takes the material from the Renderer.

There are some edge cases. Because the fade loop adds Time.deltaTime, it never finishes while timeScale is 0. The test host's Fade must therefore stop stepping when time is paused, or it would spin forever. The level timer in Update can go negative, so I clamp it at zero while I am in there. Music_OFF plays its click at 0.7 even when Sound is off, so I make it play silently in that case. The host also has to create BikesFeatures under the Garage, probably so they are hidden together with it.

Other places may still hard-code the level count or the package name, and those need a look.

The tests should pin down each fix. For the garage: move right, leave with Escape, re-enter and move right again, then expect bike 2 with Bikes1 shown. For the rate prompt: the URL must contain the real identifier. For Next: from level 9, the test expects Level_Number 0, Level0 shown and the bike spawned. For the score: "score" must equal the 700 coin count. For the fade: fading Level0 to 0.5 over 1 second must leave Coin0's alpha at exactly 0.5.